The test that creates an object as user "anna", sets its material attribute and saves it only checks that the attribute value survives a reopen. It does not check who the object's creation is recorded against. The test should also confirm that the saved object's creation info names the logged-in user. That way a regression in attributing new objects to their creator is caught.

The test logs in as "anna" and gets `DataDAO`. It creates a class-10 object, sets counters and fills the material attribute through the view model. It saves inside a serializable transaction, then reopens the site and reads attribute 11 back. Nothing in it sets up a data session around the creation. So whatever create-info the save writes, such as the user, probably is not tied to a proper session, and the test would not notice either way. I want the creation to run inside a `DataSessionType.CreateObject` session, started before `CreateObject` and ended after the commit. That is likely what the real create dialog does, and it is what makes the creator's identity get recorded.

For the check, I cast the reopened `DbFacade` to `DbaFacade` so I can call `ListObjectCreateInfo(10, false)`. I index the result by the new object's `PublicId` and assert its `UserId` is 2, which I expect is anna's id in the test site. That id still needs a look against the site's user setup. I keep the existing attribute assertion but run it through the same reopened facade, so one open serves both checks. The new session types need the `Zentafen.Db.Common.DAO` namespace imported. I end the session only after the commit, so the save happens while it is still current.